The test harness cannot tell whether the code under test releases every document lock and Advance Steel transaction it opens. A leaked lock or transaction goes unnoticed in tests and can stay held once the commands run in the real host. Tests need a way to assert that everything acquired during a run is released. Each test should start from zero held.

Right now the harness setup resets the modal hook, clears Session.PickFirst and Session.Marked, copies the data files into Folder and opens the drawing through Dispatcher.OpenDrawing. Nothing records or resets how many locks and transactions are open. The fake host types probably already count them: DocumentManager.Locks for Advance Steel document locks, Transaction.Open for CADAccess transactions, and DocumentLock.Held for AutoCAD document locks. Other files still need a look to confirm the counters exist and move up on acquire and down on dispose. Because those counters are static, a leak in one test would spill into the next.

So setup resets all three to zero before the drawing opens. I expose one static Held property that returns the three counts as a tuple, so a test can assert against (0, 0, 0) in a single check rather than naming three fake types. Opening the drawing may take a lock of its own, which is why the reset comes first. A test should run a command and assert Held is (0, 0, 0), including on paths where the command throws or is cancelled.